Several buttons on the main form do nothing when clicked. The DMU display buttons (clock, band, spectrum, log, temperature, rotator, memory), the F1 to F7 function keys, the five DMU colour buttons and the QMB marker button send nothing to the radio. The four FM delay buttons never show which one is chosen. That matters because the FM scan reads its hold time on a busy channel from which delay button is highlighted. Every one of these buttons should work when clicked, and choosing a delay should highlight that button alone.

The handler bodies for the DMU, function-key, colour and marker buttons are already written. DmuClockButton_Click through DmuMemButton_Click write "DP0" to "DP6" on RS232. F1Button_Click to F7Button_Click write "FK1" to "FK7". DmuColorButton0_Click to DmuColorButton4_Click write "EX0070" to "EX0074". QmbMarkerButton_Click toggles the marker with "EX0141" and "EX0140". None of these subs has a Handles clause, though, so as declared they are plain methods with the event-handler signature. Unless something else attaches them, a click never reaches them, which fits the report that the buttons are dead.

The simplest fix, and the one that matches the rest of this class, is to add Handles for each button's Click event. The start-scan button and the FM controls elsewhere in the partial class are already wired this way. I could attach the handlers with AddHandler in the constructor or in Load instead, but that puts the wiring far from the handler and breaks with the file's pattern. Before I commit to Handles, I still need to check the designer file and any Load code for AddHandler calls on these same buttons. If one exists, adding Handles would make every click fire twice and send each command twice to the radio.

The delay buttons have a different gap: they have no handlers at all. The scan in BackgroundWorker3_DoWork decides how long to hold on a busy channel by reading which of FmDelayButton1 to FmDelayButton4 is LightBlue. So the button colour is the state, much as the QMB marker's BackColor is its only record. I could add a field or enum for the chosen delay and change the worker to read it. That would need the worker, and probably the scan-finished cleanup, reworked in the same step. Keeping the colour as the record means the worker stays as it is. Each delay handler only has to paint its own button LightBlue and the other three White, like a radio group, so that exactly one is ever selected. I put a short comment above the handlers saying who reads these colours, so nobody later treats the colours as cosmetic.

There are a few edge cases. The first is the starting state: if no delay button is LightBlue before the user clicks one, the worker probably falls back to some default, or holds for none of the set times. I need to look at how BackgroundWorker3_DoWork handles that case and at what colours the designer gives these buttons. The second is a click during a scan. It changes the colour the running worker reads, so the new hold time probably applies from the next busy channel onward, which seems right. The third is clicking the button that is already selected. That leaves the same single button LightBlue, which is harmless.

No other code should need changing for this request. The same partial class is also gaining handlers in other files, for the FM knob, the tone button and a clock timer. Those are separate and don't touch these buttons.

A test should click each DMU, function-key and colour button once and check that exactly one line goes to RS232 with the expected text, from "DP0" through "EX0074". The exactly-one check is what would catch double wiring. For the marker, two clicks should send "EX0141" and then "EX0140", if it starts off. For the delay buttons, clicking each in turn should leave that button alone LightBlue and the other three White. Clicking the selected button again should change nothing.